The DnsClient interop wrapper classes, including LookupClientSettings, are hard to read. Every managed argument is double-cast through object to Il2CppObjectBase before it is turned into a native pointer. Pointer arithmetic and unboxing hop through extra void* and IntPtr casts. Some locals have misleading names, such as a computed field address called "value". This noise hides what each method actually does and makes the wrappers tedious to review or extend. I want these files to express the same native calls with only the casts the compiler actually needs and clearer local names. Runtime behaviour must stay exactly the same.

Right now the constructor, both Equals overloads and the two cache-timeout getters in LookupClientSettings go the long way round. Each managed argument is cast to object and then to Il2CppObjectBase before IL2CPP.Il2CppObjectBaseToPtr turns it into a pointer. The pointer from il2cpp_object_unbox becomes void* before it becomes bool*. The field address is built by converting the object pointer to IntPtr, then void*, then byte*, and adding the field offset. The result lands in a local called value. In a property, that name reads like the setter keyword, even though it holds an address. The file keeps a using for Il2CppInterop.Runtime.InteropTypes only to make those casts compile.

None of these casts change the outcome. IntPtr converts explicitly to any pointer type, so bool* and byte* can come straight from it. The argument types are all interop wrapper types that already derive from Il2CppObjectBase, so the object-to-base double cast is a plain upcast the compiler does on its own. I still need to confirm that for the interface wrapper passed as overrideServers, though it probably derives from Il2CppSystem.Object like the others. If it does not, that call will fail to compile and I will keep a single cast there.

I could route the repeated argument marshalling through a shared helper or change the signature of Il2CppObjectBaseToPtr. That would spread the change into the runtime library and alter the shape every wrapper has in common. The simpler fix is to keep each call exactly as it is and drop the redundant conversions. Every native call, argument order, stackalloc size and exception check stays the same. Only the casts and the local name go. Once the casts are gone, the InteropTypes using is dead, so I remove it. I rename the field-address local to ptr so it says what it holds.

The main edge case is null. options, overrideServers, obj and other can all be null. They go through Il2CppObjectBaseToPtr, not the NotNull variant, and removing the cast does not change which overload is picked, so null still becomes a zero pointer. The this-pointer paths keep using Il2CppObjectBaseToPtrNotNull. I also want the offset arithmetic untouched: the offset is still cast to int and added to a byte*, so the address matches. The boxed Nullable<TimeSpan> built from it is the same as before.

The same pattern shows up in sibling wrappers, and I clean them up the same way. DnsQueryAndServerSettings gets the same argument, unbox and offset cleanups. RowConfigReader drops the void* hops and unused usings. Its constructor also stops keeping an unused result and names the out parameter exception. FixedNetworkInformation passes null directly instead of a null param local, drops the this casts, and reads resultPtr without an alias. Other wrapper files probably follow the same pattern and should be swept the same way so the style stays consistent.

Since behaviour should not move, tests should confirm it did not. They should construct LookupClientSettings with options and with and without override servers. Equals should be checked against null, an equal instance and a different one. The two cache-timeout getters should return the same nullable TimeSpan values as before. Similar checks on DnsQueryAndServerSettings and on the RowConfigReader constructor would catch any slip in how the other files marshal arguments.